In the home drawing header editor, a longitude or latitude just west of the meridian or just south of the equator (between -1 and 0 degrees) loses its negative sign as soon as the user edits its minutes or seconds. The degrees field shows 0 and the stored value becomes positive, silently moving the location to the other hemisphere. Editing the minutes or seconds of a negative coordinate should keep it negative, however small its whole-degree part is. Values of -1 degree or less, and positive values, should behave as they do now.

The LongitudeDegrees getter casts the stored float to int, which truncates toward zero, so -12.51 gives -12. FormLongitudeOrLatitude then works out the sign from the degrees it is given and ends with isNegative ? -value : value. The minute and second setters for both longitude and latitude rebuild the coordinate from the current degrees, minutes and seconds. When the stored value is between -1 and 0, degrees comes back as 0 and there is no such thing as a negative zero integer, so the rebuilt value is positive. The existing comment on LongitudeDegrees already says the sign is lost on the next write. That is the bug.

The sign is still in the stored value right before the write, so I will read it from there. A small helper takes the current stored value and the newly formed one. If the current value is negative, it returns the negative of the new value's absolute size. Otherwise it returns the new value unchanged. I wrap the four minute and second setters in it. Using the absolute size means a value that is already negative, for example -12 degrees 30, is not flipped back to positive. I could instead change FormLongitudeOrLatitude to take an explicit sign, but the degrees setters probably rely on it taking the sign from what the user types, so I will leave it and the degrees setters alone. When the user enters degrees, the sign they type should still decide. A stored -0.0 fails the less-than-zero test, which is harmless. I will update the comment on LongitudeDegrees to say the minute and second setters now keep the sign.

Tests should set longitude to something like -0.5 and then set LongitudeMinutes, and separately LongitudeSeconds, checking that the result stays negative. The same goes for latitude. They should also check that a positive value between 0 and 1 stays positive, and that a value such as -12.5 keeps its magnitude and sign after a minutes edit.